The RunTask runner only executes compression steps (compress and decompress) and skips PDF steps. A task made of AMPDF steps (sessions, merge, split, create and others) does nothing today. Those PDF steps should actually run in the same way compression steps do, each one reported as "ran:" with its id.

Today the loop in RunTask checks each step's binder. If it is a CompressBinder or DecompressBinder, it hands the binder to CompressionRuntime.Run together with the shared runtime context and prints "ran:" with the step id. Any other binder is silently ignored. The PDF binders live in BelveNex.Plugins.File.Binders.PDFFile, and there are many of them: CreateSessionBinder, EndSessionBinder, CreateBinder, SaveBinder, SessionExistingFileBinder subclasses and so on. Listing each type with its own is-check would be long and would break whenever a binder is added. Matching on the binder's type namespace covers all of them with one branch. PdfRuntime.Run then does the per-type dispatch in BelveNex.Plugins.File.Utility, which needs a new using.

Sessions matter here. create_session stores a PdfClient in the context under its name, and later steps and end_session look it up there. So the runner has to pass the same runtime context across steps, as it already does for compression. The namespace check is a string compare, so a rename of that namespace would quietly drop PDF steps, and that risk probably needs a look. PdfRuntimeTests and PdfFormsTests drive PdfRuntime directly and pin down the page counts and text after some of the steps.